The corps search test only checks that the found corps' chief name "貂蝉" shows in the result list. It should also confirm that the list has finished rendering: the found row carries an apply button labelled "申请", and no leftover template rows named "Items/Item" remain. Otherwise a half-built list can pass.

Right now the test types "青州" into InputName, clicks BtnFind, waits for Items/1/BtnAdd, and asserts only that one dump of the corps list contains the chief label "貂蝉" on item 1. That leaves the rest of the row unchecked. The list is probably built in stages, so BtnAdd can exist before its label text is set or before placeholder rows are cleared. A stale or half-populated list would still pass, and the click on BtnAdd could then hit the wrong state.

I'll add a short s.Game.Wait(1) after the find click so the search gets time to settle before I poll. I'll take one dump into a local variable and run three checks on that same snapshot: the chief name is "貂蝉", the BtnAdd label reads "申请", and no "Items/Item" path is present. One snapshot keeps the three checks consistent with each other. The later server check on the corps' applies list stays as it is.